When a design is added to a category chart and, before the chart is saved, that design's own form saves a change such as a new company name, the chart's later Save overwrites it with the values from when the design was added. The chart's Save should store only the category link and leave the design's saved fields alone.

When the links view adds a design to the chart, it builds a datarow from the design's current values, sets FIELD_DESIGNISDELETED to false so the row is visible, and adds it to dataTable. The row then stays in the Added state, so the chart's save probably treats it as design data to write back. That data is a snapshot taken at the Add, so if the design's form saves a new company in between, the chart's Save likely puts back the old value. The chart never edits a design field, so it has no reason to write that row. I will call AcceptChanges on the row right after adding it, so it counts as unchanged for the designs' save while the link itself is still stored. Dropping the design columns from the chart table would be a larger change than this needs.

The test saves a SavedDesign named "Tri " plus a unique suffix, opens a "Flowers" CategoryChart, and adds Tri through the add dialog. It then saves a new company name from Tri's form and saves the chart. It checks that no dialog is left pending, that DESIGNCOMPANYNAME is still "Tri Co Z", and that Removed reports false for the design under 2002, so the chart's Save does not delete the design either.